On the login page, every place that splits a "company/user" string into the company and user fields stores the pieces in a local called `loginPsw`. The name suggests a login and a password, but the array holds a company name and a user name; the password is always filled separately. That misleads anyone reading or changing this code, especially near the password field. The variable should be named for what it holds, in all four places, with login behaviour left exactly as it is. This fits a wider tidy-up of unclear local names on these pages.

The same pattern appears four times on this page. When a saved company login is restored, `GlobalStorage.Settings.G4MLogin` is split on '/'. When the free-account option is checked, `SettingsPage.DemoLogin` is split the same way. The two "long format" handlers split whatever was typed into `userEntry` or `companyEntry` when the company account is selected and the text contains a '/'. Each time, element 0 goes to `companyEntry.Text` and element 1 to `userEntry.Text`. The password comes separately from `G4MPassword` or `SettingsPage.DemoPassword`. The local is called `loginPsw` each time, which reads as "login and password" and does not match what it holds.

I'll rename the local at all four sites to a name that says it holds the company and the user. I'll keep each split inline rather than pulling the four copies into one helper. The code suggests a helper, but that would be a structural change, and this is meant to be a rename only, in step with the similar clean-ups on the other login and offline-data pages. The existing comments already describe the format, including that with "a/b/c" only "a" and "b" are used, and they stay accurate. The conditions, the indices and the order of assignments stay exactly as they are.

Since nothing about behaviour changes, tests should confirm that. A saved login of "acme/jo" should still fill company "acme" and user "jo". The demo login should still fill both fields and the demo password. Typing "acme/jo" into either field while the company account is selected should still split it into both fields. "a/b/c" should still yield "a" and "b".